The upload agent's transfer states overlap: Ok and Completed both mean "finished", and PendingUpload/Uploading duplicate Scheduled/InProgress. Different parts of the agent check different names, so a finished upload can be mistaken for one that is still open. Use one consistent state set throughout.

Right now this file is inconsistent about what "finished" means. The check that sets fileStillUploading treats every state except Ok as an open upload. So a transfer marked Completed gets flagged and its service-side upload is cancelled after the lock is released. The loop near the middle that accepts Ready, Ok, InProgress, Scheduled and Paused leaves Completed transfers out. Only the confirmation block accepts both names. Completed is probably what the transfer code sets on success, so two of the three checks are wrong for real finished uploads.

I could add Completed next to Ok everywhere, the way the confirmation block does. But keeping two names for one state is how this drift started. Instead I'll collapse onto Completed, and Scheduled/InProgress in the status mapping. Every remaining use of Ok, PendingUpload or Uploading then has to be converted, and any stored state values probably need a look. The comment above the first check still says "Ok" and should be reworded. Tests should pin down three things for a Completed transfer: it is not marked still uploading, the second loop includes it, and it triggers service confirmation.